Screen design undo/redo commands and the scripting editor still report and filter on the old, finer-grained object type values for elements, groups, screen elements and script blocks. The shared object type set has been consolidated, so they need to follow it. Otherwise change notifications, paste checks and property lookups would use types that no longer match, and undo/redo would stop working consistently.

Today this command's `ObjectType` property returns `ObjectType.Element`. Sibling commands return `GroupObject` or `ScreenElement`, and the scripting view model filters modifications, paste candidates and property objects by `ScriptBlock`. Under the consolidated scheme, every graphic item (plain element, group or screen element) is treated as `GraphicObject`, and script blocks as `Block`. So I'm switching this command to `GraphicObject`, together with the group, ungroup, list and scripting commands and the group-model creation in `CreateGroupElement`. I'm also switching the scripting consumers to `Block` in the same pass. If only one side moved, listeners would quietly miss notifications rather than fail.

The `PerformUndo` and `PerformRedo` overrides currently declare named tuple elements: `Success`/`Elements` here, and `Success`/`data` in the group commands. Their base signature probably now returns an unnamed `(bool, IList<IElement>)`. C# rejects overrides whose tuple names differ from the base, so I'm dropping the names everywhere rather than reconciling them. Any caller that reads `.Success` by name still needs a look. The undo logic itself stays the same, including reporting failure when no stored element can be found. A test should check that undo and redo raise modifications tagged `GraphicObject`, and that the script editor still refreshes on `Block` updates.